The document viewer does not fully stand behind the iDocumentViewer contract. Its settings and state properties (document and file IDs, routed item, current and inactive doc views, view mode, the Show* and ShowToolbar* switches, full-text terms, server time zone and the rest) are plain public members, not implementations of the interface. Code that holds only an iDocumentViewer, such as the other viewers being built to host a document viewer, cannot reach them. The doc-view interface has also moved to the Interfaces namespace, so this class must follow it. The viewer should satisfy the interface fully.

Right now the viewer class exposes a long list of public properties: Document, DocumentID, RoutedItemID, CurrentDocView, InactiveDocView, File, FileID, FileViewer, ShowAnnotations, ViewMode, EnableToolbar, EnableAnnotations, the Show* and ShowToolbar* flags, SupportLinkAddress, RouteStepIDQueue, FullTextTerms, BottomButtons, RoutedItem and ServerTimeZoneID. None of them carries an Implements clause. The only thing tying the class to Interfaces.Viewers.iDocumentViewer is the set of FB_* event declarations near the top: FB_LoadCustomAssembly, FB_DocView_ShowInfo, FB_DocView_SavedSettings, FB_ImagePaint, FB_SetShowAnnotations and FB_DocView_WF_MessageBox. A caller that has the viewer typed as the interface cannot read or set any of these properties without casting to the concrete class.

Two things force a change. First, DocView now implements Interfaces.iDocView rather than Interfaces.Viewers.iDocView. CurrentDocView, InactiveDocView and their backing fields still use the old type, so they have to move to the new one. Second, the new hosts, the report viewer and the scan station, are written against interfaces. To drive a document viewer through that abstraction, iDocumentViewer has to carry the properties and this class has to implement them.

My approach is to add an explicit Implements Interfaces.Viewers.iDocumentViewer.X clause to each existing property and keep its current getter and setter. Another route would be a separate set of interface-only wrapper members. That would double the surface and let the two drift apart. Direct Implements clauses keep one member per setting and leave the public API callers already use alone. The read-only properties BottomButtons and RoutedItem stay read-only. Their contract does not change: BottomButtons still hands back the live strip, and RoutedItem is still assigned only inside the class. ShowAnnotations keeps its behaviour of reporting False with no active doc view and dropping a value set while none exists. That is worth writing into the interface's documentation so implementers and callers expect it. File and FileID remain Overridable, and a subclass override should still satisfy the interface through the base member, which I will confirm.

I am also dropping the FB_* event declarations and the VisualWorkflowView property from this class. Before relying on that, several things need checking. Something outside this spot must declare m_FileViewer, m_CurrentDocView and m_InactiveDocView, because the getters still read them; they probably move elsewhere, keeping the NonSerialized and XmlIgnore attributes. iDocumentViewer must no longer declare those six events, or the class will not compile. Every RaiseEvent of them and every reader of VisualWorkflowView needs a look, because these removals may hit callers elsewhere. The two summary comments about serialization should sit with the fields they describe and not be left floating.

Beyond this class, the interface itself needs all the listed properties with exactly matching types: Interfaces.iDocView for the doc views, FBEnumerations.ViewModeEnum, ToolStrip for BottomButtons, and ReadOnly where the class has ReadOnly. Any Imports or fully qualified references to Interfaces.Viewers.iDocView elsewhere have to move to Interfaces.iDocView. The Shadows events FB_DocumentClosing2 and DocView_Refresh_Viewer stay as they are and are not part of the interface.

A test should hold the viewer only as iDocumentViewer. Through that reference it sets DocumentID, ViewMode, a few Show* and ShowToolbar* flags, FullTextTerms and ServerTimeZoneID, then reads them back. It should check that BottomButtons returns the same strip instance the concrete class exposes. It should assert that ShowAnnotations reads False when CurrentDocView is Nothing and that setting it then has no effect. It should assign an Interfaces.iDocView to CurrentDocView and InactiveDocView and get the same objects back.